In HealthBar, the local variable holding the bar's on-screen placement is called screenTransform. It is not a transform. It is a 2D position in NGUI units, offset so the bar is centred above the character's head. The name misleads readers, so it should say what the value is. This is part of a wider naming cleanup, and behaviour must not change.

The update code takes the character's headTopEnd position plus a quarter unit up and projects it with the game camera's WorldToScreenPoint. It shifts the result so the screen centre is the origin, then scales it by DorveroTools.NGUIScreenSizeAdjustment and moves it left by half the foreground widget's width. The result goes into cachedTransform.localPosition. Calling this Vector2 screenTransform suggests a Transform component, which is confusing because cachedTransform sits right next to it. Renaming it barPosition says plainly that it is where the bar goes.

This is a rename only. The arithmetic, the comments, the alpha assignment and the per-second fade stay as they are. The variable is local, so nothing outside the method can refer to it and no callers need updating. The same cleanup covers unclear names elsewhere: the CratePointsLabel typo becomes CreatePointsLabel in HUDManager and its caller in HeroCollisionHandler, and there is a clearer parameter name in HeroEffects and a clearer local in OffScreenIndicator. No new test is needed, since the bar's position and fading should behave exactly as before. A compile plus a quick in-game look should be enough.